The device block table has a section for radio and RS-485 extensions and network blocks (commands 0x80–0xAF), but the section is empty. Without entries there, the tool cannot read or write radio expander pages, zone expanders, Ethernet channels, Wi-Fi, the transit server, the voice module, EGTS, tracker or telemetry settings on the device. Users need these blocks available with the correct sizes, read/write command codes and readable Russian names, so these settings can be configured like the others.

The table maps each DeviceBlockBaseTyp to a Row holding the block size, a read command, a write command and a display name. The section commented "Radio and RS-485 extensions, network (commands 0x80-0xAF)" currently has no rows. So none of the radio, network or telemetry blocks can be reached, even though their types and classes exist or are being added: DeviceBlockDvn2/Dvn3 over DeviceBlockDvnBase, DeviceBlockEth and DeviceBlockEth2, DeviceBlockTranzit, and the DeviceBlockReserved wrappers for Egts, SibTrack and TelemEx.

I will fill the section with consecutive command pairs from 0x80/0x81 through 0xA0/0xA1. Each block gets an even read code and the next odd write code, matching how the other sections look. The sizes have to agree with what the classes serialize. DVN pages are 1024 bytes. Eth is 64: version, flag, DHCP, a 2-byte period, two 8-byte points, a 16-byte adaptor and 27 reserved bytes. Tranzit is 32: version, two 8-byte points, a 2-byte period and 13 reserved bytes. Egts, SibTrack and SibTrack2 are 256 each. TelemEx and TelemEasy are 512. For DvnEx I will use DeviceBlockDvnEx.TOTAL_SIZE rather than a literal, so the size stays tied to its layout. The opaque blocks are carried whole through DeviceBlockReserved, so their sizes are the only thing that matters for them.

Other parts still need a look. The factory that creates block instances from a type probably has to map the new types to their classes. Wifi, Telecom, Telem, Dvn4, DvnZe, SibTrack2 and TelemEasy need classes too. A test should check that each new class serializes to exactly its table size, for example 64 for Eth and 32 for Tranzit. It should also check that no command code is used twice across the whole table, and that each block survives a write followed by a read unchanged.